When a collectible source has a coin multiplier below 1, the reduced payout can leave the coin counts negative. The doc comment even says so. The counts should always be valid non-negative numbers that add up to the reduced total. Negative counts break the drops and the totals the player sees.

countCoinsWithMultiplier takes the gap between the multiplied total and the current coin value, floors its absolute value into sum, and records the direction in sign. It then loops while sum is positive, adding or removing coins largest first. The added-coins case (a multiplier above 1) is fine. When sign is negative, though, the loop subtracts from whichever tier it picks. Nothing shown ties that choice to how many coins of that tier actually exist, so a count can go below zero. That matches what the doc comment admits.

Rather than teach the loop to check each tier's count before taking from it, I want to handle the shrinking case on its own. I compute the target as coins minus sum and rebuild the large, medium and small counts greedily from that, largest first, using integer division, then return early. This needs sum greater than zero, so a tiny reduction that floors to zero keeps the current counts. The comment about termination depending on smallCoinsValue still applies to the growing path. I also update the doc comment.

Any remainder after the small coins is dropped. That is not a problem while smallCoinsValue is 1, which the termination comment already assumes. A test should set the multiplier to 0.5 on a mixed coin set and check that every count is non-negative and that the counts weighted by their values equal the reduced total rounded up. A second test should pin down that a multiplier of 1 leaves the counts unchanged.